The plan list control has stability and resource problems. Sometimes an exception is thrown from the delayed row-visibility update on the plans grid, probably because rows are removed before the queued update runs. Expanding a plan whose ID cell is empty also throws. On top of that, several modal dialogs are never released after use: the advanced negative-word editor, the "select a plan to export" warning, the export progress dialog, the save-file dialog and the export-success message. Repeated use of these features should not crash the control or leave dialog resources piling up.

When a row changes, the control queues a BeginInvoke on myDGV_plans that sets Rows[e.RowIndex].Visible. The lambda runs later, and by then the grid may have been cleared or rebound, so the index from the event args can point past the end of Rows and throw an out-of-range exception. The fix is to check e.RowIndex against myDGV_plans.RowCount inside the deferred lambda and skip the update when the row is gone. The check has to live in the lambda, not at the point where the call is queued, because the row count that matters is the one at the moment the lambda runs. The visibility rule itself does not change: row 0 is visible only when there is more than one row, and every other row is hidden.

In the expand path, the code calls Value.ToString() on the C_ID cell. A null cell value makes that throw. Convert.ToString returns an empty string for null, so the lookup in BPlan.bindingDataKey just misses and no expand request is sent. I use that instead of an explicit null check because it keeps the line compact and gives the same "not cached" behaviour.

The modal forms are created with new and shown with ShowDialog, and nothing disposes them. A form shown with ShowDialog is not disposed when it closes, so each one should be disposed once ShowDialog returns. That covers MyPlanNegativeWordAdvanceEdit, both MyMessageDialog instances, the ShowValueProgress export dialog and FileDialog. I call Dispose directly rather than wrapping each one in a using block, to keep the edit small and the existing structure intact. FileDialog must be disposed after the branch that uses it, whether or not the user confirmed. show is a field, so after disposal it still holds a reference to a disposed dialog; I need to check nothing else touches it later.

For tests: removing rows before the queued callback runs should no longer throw. Expanding a row with an empty C_ID should do nothing. Repeated exports should still show the success message once, with exportSuccess reset to false afterwards.